The `Errore` enum member names don't match the documented error codes. `NoErrore`, `Xml_Non_Correttamente_Formattato` and `CF_Del_Destinatario_Non_Riconosciuto`, for example, don't show the numeric code they stand for, and their wording differs from the official messages. Rename the members so each carries its code number and the documented description. That makes it easy to see at a glance which server error a value represents. The numeric codes and message texts must not change.

The switch in this file maps each `Errore` value to a number and a message string. `NoErrore` gives 0 and an empty message. `Xml_Non_Correttamente_Formattato` gives 1, and so on through `IDCartella_non_identificato`, which gives 8. The member names follow no common pattern. Some use abbreviations like "CF" where the message says "Codice Fiscale". Casing is mixed. None of them shows the number it maps to. Someone reading a log with "error 5" has to look through this switch to find which member that is.

I'm renaming the members to a code-prefixed form built from the message text: `OK_no_error`, then `E001_Xml_non_correttamente_formattato` up to `E008_IDCartella_non_identificato`. Another option would be to give the enum explicit integer values and drop the switch. I'm not doing that here. The switch also supplies `msg_personalizzato_999`, and I want the renaming kept separate from any change in behaviour. So every `num` assignment and every message string stays exactly as it is. Only the case labels change. The switch probably continues past code 8, so any later cases need the same renaming so the scheme stays consistent.

The enum declaration has to change along with this, and so does every other reference to these members across the project. Those still need a search, because an old name left behind won't compile. If the enum is public, outside callers break too, which I should check before doing it. A test should go through every `Errore` value and assert the same number and message text as before, so the rename can't quietly change a code.